The DownCast methods in the C# wrappers never return null. When the native cast fails, they return a wrapper around a null pointer, so callers cannot test the result with a plain null check. A failed cast should return null, across all wrapped classes.

Right now BRepCheck_Face.DownCast passes the native result straight into the constructor with ownership set to true. It does this even when BRepCheck_Face_DownCast hands back a zero pointer. The comment above it says so outright: a non-matching T gives a wrapper over a null pointer rather than a null reference. C# callers naturally write "if (x == null)", and that check silently passes. The first real method call then goes into native code with a null pointer. The pending-exception check that follows stays as it is.

I'll capture the native return in a local IntPtr. I construct the wrapper only when it isn't IntPtr.Zero and return null otherwise. I'm leaving the constructor alone rather than making it reject zero, because other code probably still depends on that constructor. The same pattern is repeated in every generated DownCast, including WNT_WClass, Geom_Parabola, ShapeFix_Shape and Prs3d_PointAspect, and the outdated comment goes away. A test should downcast an unrelated Standard_Transient and assert the result is null. It should also check that a matching object still comes back as a wrapper.